In FPSDisplay, the branch that steps the screen up to the next supported resolution stores its target in a variable called `lowRes`. The name says the opposite of what the code does, which misleads anyone reading or changing the resolution-scaling logic. The name should match the direction of the step, with behaviour unchanged.

In the resolution-increase path, resIndex is moved up by one and clamped to the range 0 to count - 1. The entry picked from supportedResolutions is kept in `lowRes`. Its width, height and refreshRate are compared against currentRes. If any differ, the code logs "Resolution increased", calls Screen.SetResolution with that mode in fullscreen, and clears sampleDeltas. The name was probably copied from the decrease branch, so it describes the mode the wrong way round. I am renaming it to `highRes` inside this block only, so it pairs with the comparison and the log text. I am not touching the index math, the clamp, or the comparison.

This is a pure rename. The edge case where the index is already at the last entry still works as before: the clamp returns the same index, the modes match, and nothing is set. I am making similar clarity renames elsewhere, such as `ray2` to `ray` in InputManager, the generic `array` names in TextModel, and `stringArray` and `stringArray2` in StringExtensions. No test should see a difference. At most, an existing check that stepping up picks the next mode, and leaves the last one alone, should still pass unchanged.